When a login is refused or fails, the log entry records the username from the page's text box rather than the username the login method was actually checking. The entry should always name the account that was checked, so the log stays accurate for every caller.

The login routine receives a `user` value and checks that account. On the two failure paths ("账号不允许登录!" and "登录失败!") it builds a `LoginUser` for `conn.WriteLog`, but it fills `Username` from `tb_user.Text`. That only matches the checked account when the method is driven from that form's text box. If the method is called with a username from anywhere else, such as a different control or a programmatic call, the log names the wrong account, or an empty one. The returned alert strings are correct either way; only the logged name is off.

The fix is to use `user` in both places. This matches what the method actually validated, and it removes the method's dependency on the control for logging. I'm not trimming or normalizing the name. Whether `user` is already trimmed relative to `tb_user.Text` still needs a look at the caller. A test should call the method with a username that differs from the text box contents and assert that the logged `Username` equals the argument for both the disallowed-account case and the wrong-password case.